The bot run passes its checks, but nothing catches the server correcting the client's predicted movement over and over during the walk. The server should step each input the same way the client predicts it, so that only the few corrections at arrival happen. A test should fail when corrections pile up.

Today the bot test runs the robot with "-autoMoveSeconds" "2" and "-autoReport". It then reads only the "Passed" boolean from checks.json. A run where the server keeps snapping the player back can still pass, so drift between client prediction and server stepping goes unnoticed. The cause is probably that the server does not advance movement once per input at the client's tick length. The settlement test now sends one input per movement tick for a second, until the world's next tick brings the residents again, using MovementPrediction.TickSeconds, instead of a fixed 15.

I want the test to pin this down. It should parse the report once, assert Passed, and assert that Corrections falls in the range 0 to 3. That allows the few corrections that come with arriving, and no more. The report writer has to emit a Corrections count, and server stepping has to match MovementPrediction. Both still need a look.